The shared barcode base class has misleading names. It lives in a namespace called "aa". Its symbology type code is called MIN_SYMBOL_STRING_LENGTH, its optional-check flag is MOD_10_CHECK, and other members have cryptic names such as em and ej. Anyone reading an encoder's constructor is misled about what each setting means. The names should say what the members actually hold, so the encoders can be read and maintained.

The PDF417 encoder derives from aa.StackedBase. Its constructor writes BarcodeConstants.PDF417 into MIN_SYMBOL_STRING_LENGTH, and the base's own doc comment says that field is the symbology's type code, not a length. It also sets MOD_10_CHECK to false, but that flag really records whether the symbology offers the optional check character that Add_Checksum asks for. It has nothing specifically to do with mod 10. MANDATORY_CHECKSUM is already named correctly and stays as it is.

I rename the fields in the base rather than adding aliases, because aliases would keep both the misleading names and the new ones around. The new names are SYMBOLOGY_TYPE, OPTIONAL_CHECKSUM, FIXED_ELEMENT_RATIO and CHARSET_LENGTH_FIXED, and the namespace moves to Barcodes. Every subclass then needs its reference updated: DataMatrix, DataBar, the postal encoders, the EAN/UPC base whose isUpcE compares the type code, and others. Those files probably include writer code that reads these fields, which still needs checking. Some encoders set bare numbers such as 53 or 51 where a named BarcodeConstants value should go; I should confirm those constants match.

Behaviour should not change. A test should check that each encoder reports the same type code and checksum flags as before.